On step 5 of the wizard, the button that opens the hang-up SMS portal is hidden behind the hang-up SMS setup page. Users cannot see or click it, so they cannot reach the portal from this step. The button should sit in front of the setup page, in a free area near the top-right corner, where it does not cover the page's own controls.

In the step-5 container, PanelWithFillStyleContainerForStep5, the designer code adds controlForSetupHangupSMS1 to Controls first and ButtonExForOpenHangupSMS second. In WinForms the first control added gets child index 0, which is the front of the z-order. So the setup page is painted over the button. Going by how the page appears, it probably fills the whole panel, so the button at (270, 158) falls inside the page's area and is covered. It cannot be seen and it receives no clicks.

I could call BringToFront on the button in code-behind. The cleaner fix is to reverse the two Controls.Add calls in the designer, so the button takes index 0 and stays in front whenever the form is built. I will leave a short comment there, so nobody reorders the calls again when regenerating the designer code. Bringing the button forward alone is not enough. At (270, 158) it would now sit on top of the page's own content. I will move it to (531, 5), which I expect to be an empty top-right strip of the page, and keep its size of 208×27. I still need to confirm that nothing on controlForSetupHangupSMS1 occupies that spot.

Reordering should not change how the fill page lays out, as long as it is the only docked child of this panel. I still need to check that. I also need to check the button's Anchor: if it is anchored to the top-left, it will drift away from the corner when the panel is resized. To test this, I would assert that the panel's GetChildIndex for the button is lower than for the setup page. I would also check by eye that, at the form's default size, the button shows at the top right and is clickable.